The unresolved ICC count only looks at the first ICC group, so when a delivery has several ICC groups, unresolved items in the others are missed. It also fails outright if the ICC list is null. The count should cover every ICC row. Separately, tapping the reason-code label in edit mode should select the item the same way the other selection paths do.

Today `UnresolvedICCCount` checks `ICCItems.Count > 0` and the null-ness of `ICCItems[0]`, then counts only `ICCItems[0].DeliveryItems` with `material_id <= 0`. The doc comment says so plainly. Any later group is ignored, and a null `ICCItems` throws. I'll sum across all groups instead. I'll skip null groups, use a null-conditional on the list and fall back to 0, which matches the `TotalNICCCount` style just above. I'm keeping the `<= 0` threshold unchanged. A group whose `DeliveryItems` is null would still throw, and I should probably check whether that can happen. The doc comment needs updating to say all ICC rows count.

In the `lblReasonCode` click handler, edit mode flips `cbBarcodeSelected.Checked` directly. That probably bypasses whatever bookkeeping `ToggleItemSelection` does for the item, so the tap should go through that helper with the item. I still need to confirm that the helper's signature accepts the checkbox and the item.

Tests should cover these cases: several groups containing unresolved items, a null group, a null list giving 0, and a reason-label tap updating the selection state.